When the current project is cleared, its folder is backed up into a log folder whose name comes from the time. Two things go wrong. Any subfolders of the project folder are dropped from the backup while the original is still deleted, so that data is lost. The folder name also uses a 12-hour hour, so morning and evening backups can collide or sort wrongly. Backups should keep everything and carry a clear 24-hour timestamp.

The clear-project routine builds its target path from the current UTC time formatted as "yyyyMMdd_hhmmss". Lowercase hh is the 12-hour clock, so 03:00 and 15:00 give the same folder name. Switching the format to HH fixes that and makes the names sort in time order. The second problem is in CopyDirectory. Its own summary says it copies only the top-level files of sourcePath and skips subfolders. The project folder is probably removed after the copy, so whatever lived in a subfolder is gone for good.

I'll make CopyDirectory recurse. After the file loop, it walks Directory.GetDirectories(sourcePath) and calls itself with the target joined to the folder's name. If any nested call fails, it returns false right away, so the true-only-if-every-copy-succeeded contract carries through. Reusing the existing function keeps its try/catch and its directory creation, and I don't need a second copy routine for this. A failure partway through can still leave some files copied, which the summary already admits, so I'll update the summary to describe the recursion. A test should put a file in a subfolder of the definition folder, trigger the clear, and check that the file shows up under the same relative path inside the single backup folder, while the original folder is gone.